The K3 voucher helper in the voucher window is hard to read. The static field holding the K3 login COM type is called objK3Login, and the login-state flag is called CheckLogin, the same name as the COM method it stores the result of. Inside ShowK3Voucher the locals are named boo, objk3, obj and obj1. I'd like these renamed to describe what they hold, so the next person touching the K3 integration can follow it. Behaviour must stay exactly the same: the same COM calls, the same arguments and the same return value.

K3Voucher keeps three statics. The first is the Type resolved from the "k3login.clslogin" ProgID, which is null when the K3 client isn't installed. The second is an instance created from that type when it exists. The third is a bool that caches whether CheckLogin has returned true. ShowK3Voucher first checks that the login type exists. If it hasn't logged in yet, it invokes CheckLogin on the instance. Once logged in, it resolves "Mvedit.MVoucherEdit", creates it, calls LoadVoucher with the argument array {2, voucherGuid}, and reports true. It returns false if any step is skipped.

The trouble is only the naming. objK3Login sounds like an object but is a Type. The flag named CheckLogin reads like a call, especially right next to the "CheckLogin" member string. boo, objk3, obj and obj1 say nothing. I'll rename them to k3LoginType, loggedIn, shown, voucherEditType, voucherEdit and args. I'll also drop the redundant parentheses around the InvokeMember cast. I'm keeping the == false / == true comparisons and the explicit array fill as they are, so the change stays a pure rename and is easy to review.

The fields are private static, so the rename affects only this class. I still need to check the rest of the file, such as Export and the COM-type helper below the summary comment, for any remaining reference to objK3Login or CheckLogin. The ProgID strings, the member names "CheckLogin" and "LoadVoucher", the literal 2 and the argument order must stay byte-for-byte identical, since they are late-bound. A test can't easily exercise the COM path. On a machine without K3, though, ShowK3Voucher should still return false without throwing, and that's worth pinning down.